When a bound combo's list is refreshed through ListBindRefresh, the selection is lost even if the previously chosen value still exists in the new list. The refreshed combo should keep that item selected. The two combo bindings should also pick the item for a value by the same rule.

Two combo bindings each carry their own copy of the loop that finds the ComboItem matching a value, and the copies differ. The QuabeLor.Forms.Common combo checks for null and for a long ID of 0 inside the loop, in the if condition after the match. The WindowsApplication4 one checks before the loop when binding, but its list swap only checks for null. The Common combo's ListBindRefresh just calls Encher and keeps nothing. I'll put the lookup in one static helper, IndiceDoValor, on ComboItem next to MesmoValor. It returns -1 for null, for a long 0, or when nothing matches. It takes an IList and uses "as ComboItem", so stray items are skipped instead of throwing.

Then ListBindRefresh can read the value from SelectedItem before Encher, re-select it afterwards, and clear _aLigar in a finally block. One side effect needs noting: the WindowsApplication4 list swap will now also refuse a value of 0. Tests should cover a refresh that keeps the selection, a refresh where the value is gone, and a 0 or null value selecting nothing.